The receipt-formatting helpers in LanbeLia.Tools use local names that say nothing or mislead. In the payment-history loop the line being built is called todi and its length ilen. TextCenter's pad character is x and its left padding is arg1. ComputeLen counts display columns into a variable called chineseCharCount, even though every character adds to it. Please rename these so the code reads plainly and the next person to touch receipt layout does not have to decode it. Behaviour and printed output must stay exactly as they are. The same cleanup pass covers two small items in other tool files.

Right now each payment-history entry is built as a string holding the index, method and amount. Its length is recorded, and the create time is left-padded into the remaining width, lineSize minus that length. The existing comment already warns that PadLeft throws if the prefix is longer than lineSize. That risk stays as it is: this is a naming pass, not a layout fix. TextCenter works out half the free space, pads left by that amount, then pads right to lineSize. That is why odd leftover space ends up on the right, as the doc comment says. ComputeLen turns the string into ASCII bytes and adds 2 for every byte equal to 63 and 1 for every other byte. So the running total is a column count, not a count of Chinese characters, and the old name hides that.

I am only renaming locals. todi becomes paymentLine, ilen becomes prefixLength, arg1 becomes leftPadding and chineseCharCount becomes columnCount. TextCenter's optional parameter x becomes padChar, and the doc comment that mentions x needs updating too. Renaming a parameter breaks any caller that passes it by name. TextCenter is private, so only this class can call it, but I still need to check for a named argument x: before renaming. I am not changing the ComputeLen heuristic or the PadLeft width here. Either one would change the output and deserves its own change.

In the other tool files I am fixing the "Constructio" comment typo in LogTool. I am also dropping the unused int i result of GetPrivateProfileString in Read, since only the buffer contents are returned. A test should confirm the text stays byte-for-byte the same. Useful cases are TextCenter("Items", 20) giving 7 spaces on the left and 8 on the right, ComputeLen on mixed ASCII and non-ASCII input, and a formatted payment line.